The editor dialog's Save and Cancel buttons can end up outside the visible area of the dialog, so a user may be unable to reach them. The tests still pass, because they click Save directly. The buttons should always sit inside the dialog, and the tests should fail when they do not.

Today the Save helper in EditorTests sets the MemoEdit text, finds the button captioned "Save" in the dialog's single Panel, and calls PerformClick. PerformClick works no matter where the button is placed, so a layout fault stays hidden. In Editor, the bottom panel is created docked to the bottom, with only a Height of 40. The buttons are probably positioned against the panel's initial default width rather than the width it ends up with after docking. I am giving the panel an explicit Size of 784 by 40 so the buttons are laid out against a realistic width from the start. I still need to check how the buttons are anchored.

For the test, I am not adding a separate layout test. Instead, Save itself checks that the panel holds exactly "Save" and then "Cancel", in that order. It maps each button's rectangle into the editor's client coordinates and asserts that the result lies inside ClientRectangle. It then clicks the first button. Save probably runs inside a Boxes handler on the modal form's message loop. There, a failed assertion would be lost and the dialog left open. So Boxes.During must catch a handler's exception, cancel that form, keep the first failure, and rethrow it with its stack preserved once the action ends.